The search lexer still uses its old token vocabulary. Its token kinds do not say what separates them: "SimpleTerm" and "Term" hide that one is matched as a plain LIKE-style literal and the other as a glob pattern. The parser and query generator reason in terms of LIKE literals, glob literals and parentheses. The "no match" sentinel reads as an ordinary value. I want the lexer to speak the same language as the parser and generator, with the same behaviour in simple and advanced search, so the whole search-language path can be read and tested as one piece.

The lexer has two pattern tables keyed by the shared TokenType enum in the text query parser namespace. SimplePatterns has only a bare-word pattern and a quoted-phrase pattern. AdvancedPatterns adds the OR, AND and NOT keywords, the two parentheses, and the wildcard word and phrase forms. The wildcard forms are listed before the plain forms because the plain forms would match them too. MoveNext starts with TokenType.None, takes the first table entry whose anchored pattern matches the rest of the query, and throws an InvalidOperationException naming the text before the failure point if nothing matched.

The trouble is the names. The parser builds terms that end up as either a glob comparison or a LIKE comparison. The lexer calls those two kinds Term/Quoted and SimpleTerm/SimpleQuoted, and "Simple" also means the non-advanced mode, so the same word has two meanings. The parser side is moving to GlobLit, QuotedGlobLit, LikeLit and QuotedLikeLit, with LParen and RParen for the brackets, to match its GlobLitTerm and LikeLitTerm terms and their generator methods. The lexer has to follow. TokenType.None becomes TokenType.Invalid, because that value only marks "no pattern matched" just before the throw.

I could keep the old enum members as extra aliases, but that leaves two names for each kind and the ambiguity stays. A plain rename keeps one name per kind. I am not touching the regexes, their order, or the fully qualified dictionary type, whose reason for being written out in full is unclear to me. This is a naming change, not a change to the grammar. I also need to rewrite the doc comments. They explain the ordering rule ("lov*" is a glob literal, "love" a LIKE literal, \b keeps "ORDER" from lexing as OR) and the simple-mode rule that parentheses stay inside a LIKE literal and an unclosed quote matches nothing.

The edge cases I care about all come from that ordering and should survive the rename. In simple mode "OR" and "(hate)" must come out as LIKE literals, and "lov*" must stay a LIKE literal because simple mode has no glob pattern. In advanced mode "ORDER" must not split into OR plus a word. The LIKE-literal pattern there excludes parentheses, so "(love" lexes as a parenthesis and a word. A lone opening quote matches no pattern in either mode, so MoveNext throws. Bracket classes like [Gg]od and the ? wildcard must still produce glob literals, including inside quotes.

Everything else that names these members has to change with this: the parser's token switch, the term classes, the generator interface and its implementations. I should grep for every remaining use of the old names and of TokenType.None, since a missed one will probably fail to compile. The only other place I know of is the Invalid sentinel in MoveNext.

The test to write runs the lexer and parser together, the way ReaderManager probably uses them, and prints the resulting term tree through a small IQueryGenerator. It should cover simple-mode queries that become only like(...) nodes joined by and, including "OR" and "(hate)" as words, and whitespace-only input giving no tree. It should cover advanced queries with implicit and explicit AND, OR precedence, NOT with grouping, case-insensitive keywords, glob forms including a quoted one, and "ORDER" as a single LIKE literal. Malformed input should throw InvalidOperationException: a dangling AND or OR, NOT NOT, unbalanced or empty parentheses, and an unclosed quote in both modes.